ImageToggleButton shows nothing when its ImageSource is anything other than a BitmapImage, such as a DrawingImage or a BitmapFrame. Vector icons and frames loaded from resources come out as a blank button. Any ImageSource should display, so the control works with the usual WPF image types.

When ImageSource changes, the property-changed callback builds a new ImageBrush and stores it in ImageBrushSource, which the rectangle in XAML paints with. The brush is built from toggleButton.ImageSource cast with "as BitmapImage". A DrawingImage or BitmapFrame fails that cast and becomes null, so the brush has no image and the rectangle draws nothing. The existing comment already admits this. ImageBrush's constructor accepts any ImageSource, so the fix is to drop the cast and pass the value straight through. That is simpler and more general than adding type checks or converting other sources to bitmaps.

A null ImageSource still gives an empty brush, the same as before. Rebuilding the brush on every change stays as it is. A test should set a DrawingImage and a BitmapFrame and check that ImageBrushSource.ImageSource is that same instance. It should also check that a BitmapImage still works.